When the card's execute call fails and the reported last error is zero or positive, nothing is thrown and the method returns its result as if the call worked. Any failure of the underlying execute should raise an exception that carries the error code, so callers can't mistake it for success.

Right now, when SmartCard.EleExecute returns false, the method fetches SmartCard.EleGetLastError and passes it to Marshal.ThrowExceptionForHR. That helper only throws for negative codes. A Win32-style code such as 87, or zero, goes straight through, and the method returns result as if nothing went wrong. The existing comment even says so. That is the bug: a failed call looks like a success.

I'll store the error code in a local and keep calling ThrowExceptionForHR with it, so negative HRESULTs still map to the same exception types they do today. Right after that I'll add an unconditional throw of a COMException built from the error code. Control only reaches it for codes that are zero or positive. I'm not converting positive codes to HRESULTs, because then ErrorCode would no longer be the raw value. The test should check that an empty module name produces a COMException with ErrorCode 87, and that the existing NoDevice case still produces the exception type and message it maps to.